Postback4 has two small readability and correctness nits. Its class attribute is written with a fully qualified name, unlike the other attributes next to it. EndResponse tests its two null checks with the non-short-circuit & operator. The code should read consistently and use ordinary logical conditions.

Postback4 spells out System.ComponentModel.DefaultPropertyAttribute in full, while the Designer attribute beside it uses the short form. That suggests System.ComponentModel is probably already imported, but I still need to check the using directives before I shorten it to DefaultProperty("ServerFileName"). In EndResponse, the guard combines the null tests on _responseData and _responseScript with &. On two bools, & evaluates both sides and gives the same truth value as &&. So the behaviour does not change: _responseData becomes a new StringBuilder only when both are null. Both operands are plain field reads with no side effects, so switching to && only makes the intent clear and avoids evaluating the second test for nothing.

I am doing the same kind of tidy-up elsewhere, folding temporary variables in the dorveRia ID-building loops. No interface changes. A test should confirm that EndResponse still creates _responseData only when both fields are null, and that the designer still shows ServerFileName as the default property.